The delete operations, starting with DeletePanoramaOperation, still pass `OperationLiveUpdateFlags.All` when adjusting their live-update flags, and this file carries an unused import of `Alrinor.Sprout.Model.Historization.Merge`. The operations need to build against the current flags enum and keep their existing live-update behaviour.

The DeletePanoramaOperation constructor calls ModifyLiveUpdateFlags with None as the first argument and a mask built from `OperationLiveUpdateFlags.All` with UndoneImmediately cleared. The comment explains that exclusion: the assigned value cannot be undone and is not recomputed on redo, so the value is undone right after it is updated. That mask needs to name the enum's all-flags value as `UpdateAll`. The sibling delete operations for roads, TPS reflectors, corrections, calibrations and results all make the same switch. I keep `& ~UndoneImmediately` untouched, because this constructor alone relies on it. The `PushBack(Entity)` call also stays as it is.

Because I'm editing the file anyway, I'm dropping the unused `Historization.Merge` using, as the related files drop theirs. I still need to confirm nothing else here depends on that namespace. A test should check that after construction the operation's live-update flags equal `UpdateAll` without UndoneImmediately, and that the entity is still queued in the delete context.